In the vocabulary lesson's second step, picking the right letter still runs the wrong-answer follow-up. After a correct final pick, the filled blank is reset as if for another try, and on a last life the item can even be scored 0. A correct pick should leave the answered word and its mark in place.

Today the step 2 check creates the mark first: a correct or incorrect prefab, and in the wrong case it also drops a life through the switch on `study.lifeCount`. Then it parents and scales `check`. After that, the last-life test runs whatever the outcome. It either adds "0|", plays `snd1` and invokes `Next` after 1.5 seconds, or invokes `Incorrect` after 1 second. So a correct pick also schedules `Incorrect`, which probably clears the answered blank. If lives are already at zero, a correct pick also gets a 0 appended to `score`. The fix is to move that whole decision into the wrong-answer branch, just after the life switch. The correct branch then handles its own follow-up, which I should check. Parenting and scaling stay shared, because both branches set `check`.

The Writing step has the same misplacement and needs the same move. Its version has no sound and uses 1 second before `Next`. A test should finish vocabulary step 2 with a correct last letter and check three things: the score count reads "( 2 / 2 )", the blank still holds the chosen letter, and the Correct1 mark remains.